The journal-reading code, like the rest of the 0x41 user-function helpers, picks sub-functions by opaque numeric names such as "user function 25, 0x19". It checks success against an error code whose name says "no Modbus error", though it covers any failure of the user-function exchange. A reader cannot tell which device operation a call performs without a protocol table, and Melissa 2.0 support is arriving that leans on these calls heavily. The journal readers should name the operation they request and test plain success, with the bytes on the wire and the retry behaviour left exactly as they are.

Today `ReadJournal` packs the journal code at byte 0, the record number at byte 1 and the count at byte 5. It then calls `modbus.ExecuteUserFunction` with `MB_SubFunctions.UF_25_0x19`. The three public readers, for event messages, telecontrol and the sync journal, all follow the same pattern. They make one attempt. If the result is not `MB_ErrorCodes.NO_MODBUS_ERROR`, they retry up to three times. On success they break out of the loop, and if the third retry fails they log and return the error. Nothing here is broken. The problem is that the names carry no meaning.

The enum members are being renamed after the device operations they stand for, probably where `MB_SubFunctions` and `MB_ErrorCodes` are defined. Sub-function 0x19 becomes "reading log entries", and the success code becomes a plain "no error", because a failed user-function call is not strictly a Modbus-level error. Once the old members are gone, every user in the project has to follow or it stops compiling. That includes the file open, read and write helpers, the Melissa config apply, the backup-count and backup-info readers, and the RS-485 config reader. The new Melissa 2.0 exchange class is written against the new names from the start. Nothing else in this file needs touching: the call site in `ReadJournal` and the nine comparisons in the three retry blocks.

I could keep the old members as obsolete aliases and migrate gradually. That would leave two spellings for the same success value, and comparisons like `err == NO_MODBUS_ERROR` next to `err == NO_ERROR` would invite confusion about whether they differ. This set of callers is small enough to switch in one go, so I would rather have a single vocabulary. Another option is to wrap the raw numbers in local constants in each helper. That only spreads the same mapping across files, when it belongs in the enum.

This has to be a pure rename. The underlying values must stay the same: 0x19 for the journal request, and whatever numeric value the success code had. Otherwise the request would change on the wire, or every reader would treat success as failure and drain its retries. I need to confirm that in the enum definition rather than assume it. The retry structure stays untouched. It is one initial read plus at most three retries, and the `i == 2` check still marks the last retry. The `err != ... && i == 2` test is redundant after the break, but I leave it alone, since this change is about naming and not about flow.

Some code elsewhere probably uses a raw cast like `(MB_SubFunctions)0xFA`, as the RS-485 reader does. Those casts are unaffected by renames. I should also search for any `ToString()` of the error enum that ends up in logs or is compared as text. The journal readers log `err.ToString()`, and with the change the success name would print differently. In these paths that only happens on failure, though, so the failure names matter more. I should check whether any of those are renamed too.

A test should pin the numeric values. It should assert that the journal sub-function still equals 0x19 and that the success code has the same value as before. It should also assert that `ReadJournal` sends the same request bytes for a given code, record number and count. For the readers, a fake client can fail a set number of times. Three initial failures then success should yield success. Four failures in a row should return the last error after exactly four calls.